Two members of the Insight data service interface carry typos. The parameter `categgory` on `GetSiteFilterByCategory` is misspelled, and the method `GetAreaSummarById` is missing a "y". Callers have to type the misspelled method name. Correct both spellings across the codebase so the public API reads cleanly and is easy to find.

The interface declares `GetSiteFilterByCategory(string categgory)` and `GetAreaSummarById(string areaId, int measureId)`. These are plain misspellings. Renaming the method is the change with wider reach. The implementing class defines `GetAreaSummarById`, which builds a `GeoSummary` table query filtered on `AreaId` and `MeasureId`, so it has to be renamed to `GetAreaSummaryById` in step. So does the map markup code that calls it for `ShapeType.Area`. Otherwise the build fails, or the class no longer satisfies the interface. The query string and behaviour stay as they are.

The parameter rename is cheaper. In C# only the implementation's parameter name binds inside the method body, so fixing the interface alone compiles. I should still check whether the implementation and any callers that pass `categgory:` by name use the old spelling, and align them. I don't see a reason to keep an obsolete alias for the old method name. Any other caller, including mocks or fakes in tests, probably needs a search. A successful build covers most of the risk. An existing test of the area summary query, if there is one, should just reference the new name.